Several persistence and timing bugs affect the boat game. The rewarded video ad after a restart never plays. The highscore is not saved when leaving through the other menu path. Picked-up coins are lost on reload. The daily timer records the hour where the minute belongs. Progress should survive reloads, and the ad should appear occasionally.

The restart handler rolls Random.Range(0, 5) and shows "rewardedVideo" only when n == 5. The integer overload excludes its upper bound, so n never reaches 5 and the ad never shows. I want the roll to be Random.Range(0, 6) so that 5 is a possible result. The other exit path writes totalScoreKey and saves, but it never writes highscoreKey, so Highscore set during that run is lost on reload. In the daily-reset branch, minute is assigned System.DateTime.Now.Hour, which is a copy-paste slip and should read Minute. On a Coin trigger, coins is incremented but never stored, so a reload right after pickup probably loses it.

I'm choosing to write coinsKey at pickup time rather than only at game over, because a reload can happen before any end screen. PlayerPrefs.Save still happens later on the end paths. Tests should pin several things. The coin count read from "coins" after a reload should be 1. The highscore text should reflect the saved value after the second exit path. Some seed in a small range should trigger the ad log.